Several custom controls pass a bare `1` as the binding-mode argument when they set up their bindings with `BindingTree.ParsedBinding`. PopupButton's IsExpanded binding already uses the named `Binding<bool>.TwoWay` constant. A reader can't tell from a literal `1` which mode is meant. Every such call should name its mode explicitly, without changing how any binding behaves.

Right now HtmlTextBlock's Text, Foreground and Background bindings all pass `1` as the mode argument to `BindingTree.ParsedBinding`. EyeCirclePanel's five array bindings and PopupButton's Header and Content bindings do the same. PopupButton's IsExpanded, in the same method, passes `Binding<bool>.TwoWay`, so the codebase already has named mode constants on the generic `Binding<T>` type. These display properties are only pushed from the source into the control, which is probably what `1` stands for. I still need to check that `Binding<T>.OneWay` really has the value `1`. If it doesn't, swapping it in would quietly change behaviour.

I'll keep the existing constants on `Binding<T>`, typed per binding (`Binding<string>`, `Binding<System.Windows.Media.Brush>`, and so on), rather than add an enum or a separate shared constant. That way the call sites match the TwoWay usage already in the code. I should search the whole project for other `ParsedBinding` calls that still pass a numeric literal and convert those too. A test should confirm that each of these bindings resolves with the same mode as before, and that the source-to-control update through `UpdatePropertyFromSource` still happens as it did.